When a CID is initialized from an IED model, an attribute whose SCL path points at a logical node itself, rather than at a data attribute under it, may have its stored value changed. Such an attribute's value should be left as it was, so that these configuration values are not silently lost.

InitializeCID walks the IED's attributes and pulls values from the parsed SCL into them, keyed by each attribute's _sclpath. Most paths end at a DAI or similar leaf that carries a value. A path like "IED/AccessPoint/Server/LDevice[@inst='LD0']/LN[@lnClass='XCBR' and @inst='1']" ends at an LN element, which has no value of its own. Reading a value from that node probably yields something empty or wrong and overwrites the attribute's current value. I still need to look at how the path is resolved to confirm exactly how that happens. The fix is to have the value taken from the SCL only when the path resolves to something that actually holds a value, and otherwise leave the attribute alone.

The test pins down exactly that. It registers NoDialogs so no UI prompts interfere. It builds an Attrib "XCBR1" with _value "on" and the LN-terminated path, and puts it under Features. It runs InitializeCID on the shared Cid fixture and asserts that _value is still "on". It does not check that a new value gets written anywhere. It only checks that the existing value survives.